The margin structs given to DwmExtendFrameIntoClientArea are too small. DWM.MARGINS has three ints and the Aero handler's MARGINS has one, but the native call reads four: left, right, top and bottom. It reads past the struct, so the glass frame can come out wrong. Both structs need the full four-int layout, and a test should guard it.

DwmExtendFrameIntoClientArea takes a ref MARGINS and reads four ints in the order left, right, top, bottom. DWM.MARGINS declares only L, T and B, so it is 12 bytes and its T sits where the native side expects right. The standalone F1.MARGINS that the Aero handler uses has just T, so the call reads past it and takes that field as left. Whatever top value the code sets never reaches the top slot. I give both structs L, R, T and B in native order. I keep both types instead of merging them, since OnLoad and Aero reference them separately. I also correct the summary comment, which describes the one-field version.

The Fact test should pin the layout, not the visuals. Both structs must marshal to 16 bytes, and F1.MARGINS.T must sit at offset 8. Any later field drop, or a move of F1.MARGINS.T, then fails at once. I also add the missing g.Dispose() after the DPI sizing in OnLoad.